The no-argument delegate used for message box button callbacks is named Func1 in both UIMessageBox and UnManagedMessageBox. The name says nothing about its purpose, and it reads like a numbered generic rather than "the thing that runs when a button is pressed". Every caller that opens a popup, including game modes and GUIEventHandler's help popups, has to spell it out. I want the delegate to have a name that says it is a button callback, used the same way everywhere, so popup code is easier to read. Popup behaviour must not change.

UIMessageBox declares a parameterless void delegate called Func1. It types the stored _funcOK, _funcCancel, _funcYes and _funcNo fields and the parameters of Begin, its sysfont overload and begin_without_guieventhandler. UnManagedMessageBox has its own Func1 with the same shape. In this file, QuickMatchMode wraps GotoMainMenu, OnUnlockAllOK and CheckPopupNotice in new UIMessageBox.Func1(...) at four Begin calls. The name is opaque, so I am renaming the delegate to Callback in both classes. It stays nested in each class, because the two message boxes are separate types and I don't want to merge them as part of a rename.

A nested delegate can't be renamed in one place with a compatibility alias. C# has no type alias I could drop into the class to keep Func1 compiling, so every reference has to move at the same time. That covers the QuickMatchMode calls here, AwardMode, RegisterMode and CareerMode, GUIEventHandler's two PopupHelp overloads, and the field and parameter declarations in both message box classes. In GUIEventHandler the code builds two local Func1 variables just to pass them to Begin. Method group conversion handles that, so I pass OnRegisterGameCenterEnable and OnRegisterGameCenterDisable straight in. In QuickMatchMode I keep the explicit new UIMessageBox.Callback(...) wrappers, so the edits stay a mechanical rename that is easy to review. The null second arguments still compile as before.

Other files change that I haven't gone through one by one. A project-wide search for Func1 still needs to be run, including anything outside the obvious UI code. Nothing should change at runtime: same delegate signature, same arguments, same message types. So the check is really the compiler, a clean build with no remaining Func1 references. After that, a quick manual pass should confirm that the network-error popups still return to the main menu and that the unlock and clear-all popups still chain to their handlers.